Going to a position from the code editor's context does not fully work: asking it to go to a line and column moves the caret to the right line but always to column zero. Callers that jump to a precise spot, such as an error location or a search hit, land at the start of the line instead. Goto should place the caret at the requested line and column. I also want tests that pin down the context's other behaviours: find output, theme and font, open options such as whitespace and minimap, and indentation formatting.

The editor context's goto runs on the control only when `ControlIsNotDisposed`, and then calls `Control.SetCursorPositionAndRevealLine(lineNo, 0)`. A comment says only the line is used and the column is passed as zero. So `colNo` reaches the method and is thrown away. The control method already accepts a column, so the fix is to pass `colNo` through. I don't need a second call to move the caret after revealing the line, and the disposal guard stays as it is. Whether the control clamps a column past the end of the line is worth a look, but it is the same call the rest of the editor already uses.

The goto test opens "a=1\nb=22", goes to (1, 2) and expects `CursorPosition` to be (1, 2). That checks the column survives, and it also checks that line and column use the same zero-based convention as the control. Before the fix this would read (1, 0).

While I'm here, I want the other context features covered. `FindAsync` with a regex with two groups should write each whole match and then each group, one per line, to console output. The test swaps `Console.Out` for a `StringWriter` and then restores it.

`SetStyleAsync` with `EditorTheme.Dark` and a "Mono" font at size 13 should map to `BuiltInTheme.Dark`, `FontFamily` and `FontSize` on the control. `EditorOptions` with `WhiteSpaces` and `MiniMap` should turn on `WhitespaceVisible` and `MinimapEnabled`. Those options may apply asynchronously, so that test waits with `Host.Until` rather than asserting straight away.

For formatting, default options should leave tab-indented text unchanged, probably by falling back to the base behaviour. `IndentWithSpaces` should turn the two tabs into eight spaces. The result must show up both in the editor text and in the underlying code text, so the two don't drift apart.